On Mono, the ticket list grid lays out its bound rows too short for the font it uses. Text gets clipped, even though the grid is set to size rows to their contents. Rows should be at least tall enough to show a full line of text in the grid's font.

The constructor already patches up fonts on the grid. It copies DefaultCellStyle.Font into RowsDefaultCellStyle, AlternatingRowsDefaultCellStyle and RowTemplate.DefaultCellStyle wherever those are null, so every row style has a concrete font. The comment I'm adding states the remaining gap: Mono does not size new rows by AutoSizeRowsMode (AllCells). Bound rows therefore come out at some default height that ignores that font.

Setting RowTemplate.Height is one option, but rows are created on binding, and I'd rather act after the data is in place. So I handle DataBindingComplete and give every row in DGviewLstTicket.Rows a MinimumHeight of the default font's Height plus 8 for padding. Using MinimumHeight rather than Height means a platform that does honour AllCells can still grow rows beyond it. The handler runs after each rebinding, so refreshed data is covered too. A test should check that after binding, each row's height is at least the font height plus 8.